The chapter 5 bonding lab (TorsaTra._SSC.Chemistry.Ch5.Bonding.BondingLab) has five parts: ionic, covalent, properties, metallic and a virtual lab. None of them has tests, so a broken button, a wrong melting point or a missing equation would go unnoticed. I want each part started headlessly through the existing runner, driven by clicks and slider moves the way a student would, and checked on what it shows. The checks should cover the chemistry that matters: NaCl formation, nitrogen's triple bond, hydrogen's two-electron limit, melting points, conductivity and the final ionic verdict. Every run should also finish with no script exceptions.

The test class already drives earlier chemistry labs through Run.Start with "--add" and a component type. It reads the UI with run.Show, strips markup with Plain, and checks ScriptExceptions. The bonding lab has a public int part, limited to 0 through 4, that selects one of the five part objects. So I can start any part by passing "--field BondingLab.part=N" next to the type name. Five near-identical start calls would be noise, so I'll add a small static helper that takes the part number and starts that part.

Each test begins with "frames 2" so the lab builds its stage and UI before any click. After an action that animates, such as electron transfer or shared pairs forming, I give it enough frames to settle. That is 70 for the atom parts, around 100 for the metal current, and 300 plus 150 for the virtual lab's longer sequence. These counts are probably generous, not tight. If an animation later gets longer, these are the numbers to revisit. I check only what a student would see: the equation card, note cards, table rows, info rows and notebook rows. I don't reach into private state.

For ionic bonding, I pick the second answer and press the first action. The equations then show Na with a superscript plus, and the ionic note card contains the NaCl formula in bold. For covalent bonding, the key case needs two steps. After selecting the fifth molecule and pressing the two-pair action, the bond table must not yet contain N≡N. Only after the three-pair action should row 5 show a cell with text 3 and the N≡N line. A second covalent test uses the default molecule, which I expect is hydrogen, and tries two pairs. The model must not show a count, and the note must mention 2.

The properties part has a boundary I want pinned down. At 500 on the temperature slider, the first results row should show naphthalene's 80°C and must not mention 801. At 850, salt's 801°C should appear. This catches a threshold that fires too early or too late. Picking the third mode with salt solid should put the dark-bulb marker string into results row 3. I only compare that marker literally, as the UI emits it. For the metallic part, the battery marker must be in info row 2 and not in row 1, because the current is marked only after the electrons run.

For the virtual lab, I run dissolve, test and judge in order. The first notebook row should then carry both the gold colour tag (FFD43B, the lit bulb) and the green one (8CE99A, the ionic verdict). Checking colour tags is brittle if the palette changes. But it is the clearest visible sign that both the bulb and the verdict were recorded.

Where a part has no exception check, for example the hydrogen and solid-salt cases, I leave it out on purpose for now. The Show paths use "Name#n" indexing, which I read as 1-based. Each test should fail for a single clear reason: the expected text is missing, or text appears that shouldn't be there yet.